The wireless profile editor misbehaves in a few common situations. Opening a WPA2 personal profile with no saved key still fills the password box with the mask, as if a key were stored. Switching to enterprise security throws when no supported EAP method is available. Saving a protected profile with no key index selected records "-1". The method names kept alongside the enterprise list can disagree with the names shown in it. The advanced settings dialog is also never released after it closes. The editor should reflect what the profile actually holds and save clean values.

In the personal-security setup, the check before showing the mask is `passwordValTB.Text != null`. A TextBox's Text is never null, so the mask "•••••••••••" appears every time, even when the profile holds no WPA2PSK. The comment says the mask exists so that pressing OK without editing keeps the stored key. That only makes sense when a key exists, so the test should be on `globalprofile.WPA2PSK` being non-empty, not on the text box.

Both enterprise branches include `enterpriseCB.SelectedIndex = 0`. In the second branch, items are added only when they pass the EAP-type filter, and that filter can reject every entry. Setting index 0 on an empty ComboBox throws, so each assignment needs a check that the box has items first. When an entry passes, `tempeapName` goes into the combo box, but the first slot of the triple in `eapMethodInWcu` gets `tempEapList[i]`. Other code probably matches the selected combo text against that array, so the stored name should be the same `tempeapName` the user sees. The second and third slots stay as they are.

On save, `keyindexCB.SelectedIndex.ToString()` gives "-1" when nothing is selected. I would rather clamp it to 0 with `Math.Max` than force a selection earlier in the form. That keeps the fix at the point where the value is written, and the first key index is the natural default. The form is constructed in `Advancedbutton1_Click` and shown modally, but it is never disposed, so I will wrap it in a using block and keep the OK and else handling inside it unchanged. The advanced settings form itself is changing at the same time so that it copies the profile name and the saved-credential flag and copes with having no parent. Nothing here depends on that beyond passing `globalprofile` and `this` as before.

A test should open a personal profile with an empty WPA2PSK and check that the password box is not masked, and do the same with a stored key to check that it is. It should switch to enterprise when no method passes the filter and check that nothing throws and the box is left with no selection. It should save with no key index selected and assert that keyIndex is "0". Finally, it should check that the first entry of each `eapMethodInWcu` triple equals the matching `enterpriseCB` item text.